In the installation detail view model, HasError and HasSuccess are stored in fields named for device replacement and sync progress. That misleading aliasing makes the status flags confusing and risky to touch. Each flag should have its own clearly named storage, with no surprising coupling.

Right now HasError reads and writes isDeviceReplaced, and HasSuccess reads and writes isSyncInProgress. Doc comments warn that setting each property also changes its backing field. The field names say nothing about errors or success, so anyone reading the class would guess it tracks replacement and sync state separately from the status flags. I could keep the aliasing and leave the comments in place, but that only explains a trap. Renaming the fields to hasError and hasSuccess makes each property's storage match its meaning, and the warning comments stop being needed.

The field declarations elsewhere in the class change along with the properties. I still need to check that nothing else in the class reads isDeviceReplaced or isSyncInProgress directly, because those references would fail to compile after the rename. Behaviour should not change. A test should set HasError and HasSuccess separately, confirm each getter returns the value just set, and confirm the matching PropertyChanged notification fires.